When a crash stalls the engine and it is still repairable, a mechanic's repair that restores body and engine health to full does not hold. The mod zeroes engine health again on the next tick. A real repair should stick: the engine should keep its restored health.

In Update, whenever broken and canRepair are both true, engine health is set to 0 on every tick. This keeps a stalled engine dead. The trouble is that it also wipes out an outside repair before the later repair check can notice that health went up. That check compares current health against the bodyHealth2 and engineHealth2 snapshots, so it only ever sees zero engine health. My plan is to skip the forced zero once body health (read through GET_VEHICLE_BODY_HEALTH) and Car.EngineHealth have both risen above their snapshots. That lets the existing detection clear broken on its own. I would rather do this than drop the zeroing entirely, because the zeroing is still what keeps an unrepaired stall dead. Requiring both values to rise keeps a rise in only one of them from counting as a repair.

The test crashes with a guaranteed stall and no radiator damage, then waits 1501 ticks so the stall can take hold. It sets body and engine health to 1000 and ticks past another full 1501 window. It then asserts that engine health is still 1000.